The Api2Cart_Variant data row describes A2CProductId as a nullable long, but the column it maps to is probably never empty. Every variant should carry the Api2Cart product it belongs to. Because the model says the value may be null, callers have to handle a null case that should not come up, and the model does not match the schema. The model should describe A2CProductId as a required long, consistent with the other long columns on the row.

Right now Api2Cart_VariantDataRow registers A2CProductIdEntityColumn with typeof(long?), and the A2CProductId property reads and writes through GetColumnValue<long?>. The neighbouring columns ProductId, WebProductId and CompanyCode are all declared as plain long. This column alone carries the nullable form, and I take that to mean it drifted from the real column definition. The same kind of drift turns up elsewhere in the models. ArAudit.LocalTimeStamp is typed as string but should be DateTime. ProductImage.CreatedBy should be long. SecurityGroup.Priority should be int. So I am treating this as one pass that lines up the row classes with the schema, not as a one-off fix.

The fix is to change the type in both places: the EntityColumn registration and the property's generic accessor. If they disagree, GetColumnValue<long> would probably be run against a column declared nullable, or the reverse. Leaving long? and adding null checks at call sites would keep a nullable contract the data does not have.

Changing the property type breaks any caller that depends on nullability. Those include uses of .HasValue or .Value, ?? fallbacks, comparisons with null, and assignments of null or of a long? variable. Each needs a look and adjusting. I also need to check how GetColumnValue<long> behaves if a row somehow holds DBNull, since that case would no longer be absorbed by the nullable type. A test should load a variant row and confirm that A2CProductId comes back as a long with the stored value. It should also confirm that setting and then reading it works, and that the column metadata now reports typeof(long).